When a header block is split into headers, a folded header value still carries the CRLF and the continuation line's leading whitespace. Anyone reading the value gets a string with a line break inside it unless they remember to unfold it. Values read from a block should come back as one clean line, with folded lines joined by a single space.

Today the splitting loop in Ya handles a continuation line, one that starts with a space or tab while there is a previous header, by appending CRLF and the raw line to that header's value. The class summary says the folded value keeps its CRLF until i unfolds it. So any caller that reads the value directly, for example to pull parameters out of a Content-Type or to decode encoded words, sees an embedded line break and leading whitespace. The fix belongs where the fold is first seen: append a single space and the trimmed continuation line. Relying on every caller to run i would leave some of them wrong. Trimming also removes runs of leading tabs or spaces.

The static i still removes CRLF before whitespace for values that come from elsewhere. It keeps its behaviour, and I'm only rewording its summary. The class summary needs rewriting to describe the join. A test should split a block with a header folded across two or three lines, some starting with a tab and some with several spaces, and check that the value contains no CRLF and has exactly one space at each fold.